Conduits and other curve-based elements that come from linked Revit models are reported with endpoint coordinates in the linked file's own coordinate system. Those coordinates do not line up with host elements when the link is moved or rotated. Linked endpoints should be reported in host-model coordinates, so that mixed host and link results are spatially consistent.

For each link instance, PhysicalLengthCalculator calls CollectFromDocument on the link document with fromLink set to true. When an element's location is a curve, it reads GetEndPoint(0) and GetEndPoint(1) and copies them straight into StartX/Y/Z and EndX/Y/Z. Those points are in the link document's space, and the link instance's placement is never applied. Lengths are not affected by a rigid placement transform, but the endpoints are wrong whenever the link is offset or rotated in the host.

The transform comes from the link instance via GetTotalTransform. I could pass it down as a parameter, but CollectFromDocument already takes a long argument list and may be called from other places. So I am storing it in an instance field for the duration of the link pass and clearing it in a finally block. That way a failure in one link cannot leak its transform into the next link or into host processing. The conversion only applies when fromLink is true and the field is non-null, which leaves host elements untouched. A side effect is that the calculator is not reentrant, which is acceptable for how it is probably used.

A test should place a link with a known translation and rotation and check that the reported endpoints match host coordinates while the lengths stay unchanged.